The JSON wrapper classes, such as the supervisors workloads images settings update spec wrapper, do not declare IEquatable of their base model type. Code that compares or looks up models through the typed IEquatable interface therefore cannot treat a wrapper as equatable the way it treats the model. The wrappers should declare this, consistently across the vSphere models.

VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsUpdateSpecJsonWrapper derives from the update spec model and implements IJsonWrapper, and it keeps the raw text in _jsonString. Sibling wrapper comments say equality and hashing come from that JSON. However, the class lists no IEquatable<...> of the base type among its interfaces. I'll add IEquatable<Bindings.vSphere.Model.VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsUpdateSpec> to the declaration. I'm adding it on the wrapper itself, not changing the model, and the same edit goes on the other wrappers (DNS, filter spec, instant clone spec and so on) so they all match.

I still need to check that an Equals taking the base type exists on the wrapper or is inherited. Otherwise the declaration will not compile. I also need to check that IEquatable resolves here, either through a using System or by fully qualifying it, as some siblings do. A test should assert that the wrapper is IEquatable of the base type. It should also pin down what Equals does, probably that two wrappers built from the same JSON string compare equal and have equal hash codes.